Packaged appearance textures that share a file name but sit in different folders end up sharing one cache file, so one texture can be shown in place of another. Each distinct packaged texture path should get its own cache file so the correct texture always appears.

Right now, in DemoPage, a packaged texture is copied out of "appearance/textures/" + texture into an "appearance_textures" folder under FileSystem.CacheDirectory. The cache file is named with Path.GetFileName(texture), so the folder part of the relative path is dropped. Two textures like "a/wood.png" and "b/wood.png" both map to the same cache file, and whichever is written or read there wins. The simplest fix is to keep the whole relative path in the name but flatten it, turning both '/' and '\' into '_'. That way every cache file stays directly in one folder and I don't have to create subdirectories. I'm also keeping the comment next to it accurate.

Flattening can still collide in rare cases, for example "a_b/x.png" against "a/b_x.png". For bundled asset names I accept that risk instead of hashing, because readable names are easier to debug. A test should cache two same-named textures from different folders and check that they produce distinct files with the right contents. Whether any other code works out this cache path on its own, and so still assumes the bare name, still needs a look.